The P&S Excel export has several faults. Headers with text before a "{...}" marker lose more characters than the marker itself. Row colours are not applied correctly. Group labels over multi-column header spans disappear after merging. Some values that should be written as decimals are not converted. The export method is also public on the controller and so reachable as a web action. Worst, when an export fails, Excel processes stay running on the server and pile up. I want correct headers, colours, group labels and numbers, and no leftover Excel processes, whether or not the export succeeds.

PnSExportToExcel is a public void method on an MVC controller. MVC treats any public method there as an action, so it can be reached over a URL even though it is meant as a helper called from other code. Marking it [NonAction] keeps it callable internally and takes it off the routing table. I still need to check that nothing reaches it by URL on purpose.

The header clean-up calls Remove(IndexOf('{'), IndexOf('}') + 1). The second argument of Remove is a count, not an end index. That only removes exactly "{...}" when the brace starts the header. With text in front, it removes too much, and it can throw if the count runs past the end of the string. The right count is the distance from '{' through '}', which is IndexOf('}') - IndexOf('{') + 1. Like the existing code, this handles only the first brace pair in each header. An edge case I leave alone is a header where '}' comes before '{'.

For row colouring, the code assigns a System.Drawing.Color straight to Interior.Color. Through COM interop, Excel expects an OLE colour value, not a managed struct. ColorTranslator.ToOle gives Excel the integer it understands. That is simpler than building RGB values by hand.

The group header row writes pair.Key into column pnsm, which is the last column of the span, and then merges from ln to pnsm. A merge keeps only the top-left value, so any group wider than one column loses its label. Writing the label and the bold font into column ln, the first cell of the merge, fixes this. The merge, alignment and borders already use the ln–pnsm range and stay as they are. Separately, in the data loop, the decimal branch for values containing "." checks ilji < 1. That leaves out the case where ilji is exactly 1, so those values never go through Convert.ToDecimal. Widening the check to ilji <= 1 brings that case in. I should confirm what ilji tracks in that loop, so I know the bound is meant to include 1.

The biggest issue is cleanup. The finally block only sets ExcelApp, xlWorkSheet and ExcelWorkBook to null. The COM objects are never released, and Quit is not reached on the error path, so a failed export leaves an EXCEL.EXE running. On a server these build up. In finally I release the worksheet first, then close the workbook without saving and release it, then Quit the application and release it, and only then null the references. Close and Quit each go in their own try/catch. The workbook may already be closed by the normal path, or Excel may be in a bad state after an error, and a throw inside finally would hide the original exception. The IsComObject checks guard the ReleaseComObject calls. This needs System.Runtime.InteropServices. Intermediate RCWs such as Cells, Range and Borders are still not released one by one. That may leave some references until GC, but with Quit and the top-level objects released, the process should exit.

For tests, the brace fix is easy to pin down as pure string logic. "Total {x}" should become "Total " and "{x}Total" should become "Total". The Excel parts need an integration check. A two-column group should show its label in the merged cell, the row fill should match the configured hex colour, and a value in the ilji == 1 case should come out as a number. No Excel process should remain after a successful export or after one forced to throw partway through.